The address provider contract still types its client-address and blocked-address sync methods with the DTO classes. The repository contract works with the API models. This mismatch forces conversions or blocks callers that already hold API objects. These provider methods should take and return the same API models as the repository, so that the contracts line up.

Several provider methods in the address provider interface use ClientAddressDto and BlockedAddressDto today: DeleteClientAddressesSync, AddClientAddressesSync, GetClientAddressesSync, GetClientAddresses (filtered), GetBlockedAddresses, AddBlockedAddresses and DeleteBlockedAddresses. The repository contract underneath is moving to ClientAddressApi and BlockedAddressApi for AddClientAddress, DeleteClientAddress, GetClientAddress and the blocked-address methods. If the provider keeps the DTO types, every implementation has to map back and forth for no benefit. So I switch the provider signatures to the Api types and keep the method names and parameter shapes unchanged, which means List for the client-address delete, arrays for the other methods, and the same IFilterClientAddressDb filter. I could add adapter overloads instead, but that keeps two parallel models alive. Methods working on plain addresses, such as AddAddress and AddAddressesToDbAndClient, stay on AddressDto.

The provider implementation and every caller of these methods still need a look. They probably construct or consume the DTO types and must now use the Api models. A test should check that client-address and blocked-address add, get and delete round-trip correctly through the new types. It should also check that the filtered GetClientAddresses still applies the filter.